The test host has a special "camera switch|reset" command that calls KTCamera's back and top views directly, because nothing in the game's UI reaches them. It is the only command that exists just for one game script. That is awkward: the camera should be driven the way every other control is, through the scene's UI and the generic press command. The host should drop the special case, and the camera should still be switchable and resettable from tests.

Today the Commands dispatcher has a "camera" case that calls CameraView. It looks up KTCamera on Camera.main and calls SwitchCamera or ResetCamera. It prints "no camera in this scene" or a usage line when the camera or the argument is wrong, catches any exception, and then calls Frame. The help text lists "camera switch|reset". Its comment gives the reason it exists: no control in the game's UI calls those handlers. That bakes one script's API into the generic host. The cleaner fix is to give the gameplay scene two buttons, CameraSwitchButton and CameraResetButton, wired to ktCamera.SwitchCamera and ktCamera.ResetCamera. Then "press KTCamera.SwitchCamera" and "press KTCamera.ResetCamera" reach them like any other handler, and the host needs no camera knowledge.

So I delete the case, the CameraView method and its comment, and the "camera switch|reset" part of the help line. I keep the Frame() that ends the mouse handler, since that method ends on the same call. Missing-camera and bad-argument messages go away. Press probably reports its own error when the target is absent, but I should check that. CameraTests must move from "camera switch/reset" to the press forms. It should still pin down that a second switch during the turn is ignored, that the top view lands at (0, 12, -4) with 60 degrees, and that a reset snaps back to (0, 3, -7) with 12 degrees.